When the mystery merchant's shop is opened from his activity tab and the player presses Return, the game goes to the main scene. It should go back to the activity screen on the mystery merchant's tab, so the player lands where they started.

Right now SetupForStart on ShopListUITask stores whatever returnAction the caller passes. When none is given, Return falls through to the main scene. The mystery merchant's shop is probably started without a return action, which is why players lose their place. One fix is to change each caller to pass a return action. I'd rather default it here, since the shop already branches on mode. When the mode is "MysteryBussinessman" and no return action is given, I build one that starts GameActivityUITask and calls SetupForStartByCustomTabType with ActivityType.MysteryBussinessman. An explicit returnAction still takes priority, and the other modes keep null.

The treasure-hunt return path reopens GameActivityUITask without choosing a tab, so it also opens GameActivityUITask on its own tab. The mystery merchant UI test should end by pressing ShopListUI/ReturnButton and waiting for the merchant prefab's EnterButton. That pins down that Return reopens the right tab and not the main scene.